In the analysis component that splits a SuperMesh data tree into elements, some local names say the wrong thing. The integer that decides whether the tree is one-dimensional, two-dimensional, or unsupported is called `branchCount`. It is not a count of branches. It is the number of indices in the longest path, which is the tree's depth. The loop that draws index labels calls each element `destination`, which has nothing to do with what it holds. Rename these so the code reads correctly and matches the sibling components. Behaviour must not change.

Right now the solve routine reads `inputdata.Paths[inputdata.LongestPathIndex()].Indices.Length` into `branchCount`. It then branches on that value: 1 takes the flat-tree path, 2 takes the per-V regrouping path, and anything greater than 2 raises the error "Sorry, can't operate on DataTrees with more than two dimensions ({A} or {A;B})." The error text itself calls this number a dimension. Calling it a branch count invites someone to compare it with `inputdata.Branches.Count`, and that is a different quantity. The display code loops over `Params.Output[0].VolatileData.AllData(true)` with a variable named `destination`. It type-tests it against SPoint, SEdge and SFace, casts it, and draws labels when the screen scale exceeds 15. The name suggests a target rather than the item being drawn.

I'm renaming `branchCount` to `dimensions` and `destination` to `item`. `dimensions` matches the wording of the error message, and the sibling component is getting the same rename, with its `rows` and its swapped `longestsubpath`/`shortestsubpath` becoming `dimensions`, `min` and `max`. This file already uses `min` and `max`, so it converges without further edits. I considered extracting a helper shared between the two components, but that is a larger refactor and is not what is needed here. The goal is clarity with identical semantics.

Nothing else in the file should change. The comparisons stay `== 1`, `== 2` and `> 2`. The `GetType() == typeof(...)` checks stay exact-type matches rather than `is`, so subclass behaviour is not altered by accident. The `ScreenWorldRatio > 15` threshold is untouched. Since these are locals, the rename cannot affect serialization or other files. I should still check that no other local in the method is already called `item` or `dimensions`, which would shadow or clash. An empty tree, where `Paths` has no entries, behaves as it did before, because the indexing expressions do not change.

There is no behaviour to pin down beyond the existing one. A regression check would feed a {A} tree, a {A;B} tree and a three-level tree, and confirm the same outputs and the same error message as before. It should also confirm that the viewport still draws point, edge and face index labels when text display is on.